Two spots in the energy data plugin do more work and take more lines than they need. One builds a list just to take its first element. The other wraps a single field copy in a block body. I want both cleaned up with no change in behaviour.

Right now the query that finds the latest uploaded record time filters out nulls, projects LatestRecordTime, and orders it descending. It then calls ToList before FirstOrDefault. That ToList builds a whole list for nothing, since FirstOrDefault works straight on the ordered sequence and gives the same result, including the default when the sequence is empty. Dropping the call keeps the comparison against LastestUploadedRecordTime unchanged.

The high-water-mark update passes UpdatePluginData a block lambda. The block reads LastCapturedRecordTime into a local and then assigns it to HighWaterMark. An expression lambda that does the assignment directly says the same thing. The assignment expression is fine there, probably because the callback returns nothing. I'm keeping the try/catch around it. Tests should check that the latest time is picked from a mix of null and non-null entries and from an empty set, and that HighWaterMark ends up equal to LastCapturedRecordTime.